On the deposit amount screen, re-entering the same amount that was already accepted marks it invalid and disables Next. The user is stuck even though the amount is fine. Re-entering an unchanged amount should keep it valid, and Next should stay enabled for any non-zero amount.

The amount setter calls SetProperty and uses its return value to decide what to do. When the new value equals the stored one, SetProperty returns false. The else branch then sets InvalidAmount to true and disables CompleteUserCommand. So an amount that passed validation a moment ago becomes invalid just because the user typed it again. The comment above the check even says so. The fault is treating "unchanged" as "invalid".

I'll keep the change small and stay inside the else branch. There I'll clear InvalidAmount and enable the command only when the value isn't decimal.Zero. The changed path keeps its normal validation, which I'm leaving alone. An unchanged zero leaves Next disabled, which is the edge case to watch. I'll also reword the comment to match.

Tests should check three things. Re-entering an accepted non-zero amount leaves InvalidAmount false with the command enabled. Re-entering zero leaves InvalidAmount false with the command disabled. Changed values behave exactly as before.